Clicking a lesson button on the subject-three page or a category on the traffic-sign page does not always finish its work. The handler loads a page into the embedded browser and then focuses its document. Until a page has loaded there is no document, so the handler throws, and the study record for that click is never saved. This is always the case under Mono, and it can happen anywhere a page is slow to load. A click should always highlight its button and log one record, whether or not the page has loaded yet. The tests should check that the record is saved, not just put up with a crash.

Every handler on the two pages works the same way. It calls Navigate on its WebBrowser (webBrowser3 on the subject-three control, webBrowser9 on the sign control), then calls Document.Focus() and then UserRecord(). The subject-three control also navigates and focuses once during setup, after it sets up its buttons. Navigate is asynchronous. Document is null until a page has loaded, and Mono's WebBrowser never loads one. So Document.Focus() throws a NullReferenceException and UserRecord() never runs. The tests in MainWindowTests have been working around this. A helper, WithoutBrowserEngine, runs the action, strips any TargetInvocationException wrappers, and passes if there was no exception or if there was a NullReferenceException. That lets the button-colour checks pass, but it hides the fact that the record is lost.

The simplest fix is a null-conditional call, Document?.Focus(), in each handler and in the setup call. Focusing a document that does not exist has no meaning, and skipping it loses nothing. I could move the focus into a DocumentCompleted handler instead. That would focus the page once it finally loads, but it means rewiring twelve plus eight handlers and it changes timing for no clear gain. Catching the exception in each handler would be worse, because it would also hide other faults. All twelve sign handlers and all eight subject-three handlers need the same edit, so I have to check each one, including the handler the summary comment's count of eleven leaves out. A short note saying why Document can be null goes next to them.

Once the handlers no longer throw, the tests should stop tolerating a throw. I will delete WithoutBrowserEngine and call Ui.Click, and set Checked = true on the 科目三 choice, directly. That way any exception fails the test.

The sign test should check that one click on a category writes exactly one t_user_record row with page 'Jtbz' and action 'text_information'. The subject-three test should check the same after clicking btnKF, with page 'F2课程_Comment_Study'. Both tests keep their existing checks on the highlight colour and on the pages being shipped. An exact count of 1 also catches a duplicate record, for example one written during setup. The Count helper probably comes from AppTest, and I still need to confirm that it queries the same database that UserRecord writes to.